The earthing-conductor sizing tests (IEEE 80, IEC 60364, BS 7430, IS 3043, neutral IS 3043) all reach into the IEE 1991 test class for their helpers that open a tool and answer the program's save/open file dialog. That couples every test class to one unrelated class. The shared helpers should live in one common place, and each test class should call them there.

Right now each of these test classes opens its form through eDPECS_IEE1991FTests.eDOpenShown and answers the file dialog through eDPECS_IEE1991FTests.eDAnswerSaveDialog. eDOpenShown does three things before returning eDOpenTool(eDTool). It starts behind the licence. It puts the tools workspace into eDMainF.eDMainPanel if it is not already there. Then it makes that workspace visible and brings it to the front. So the real shared entry point is already eDOpenTool. I want the tests to call eDOpenTool directly, with the dialog helper under a general name, eDAnswerFileDialog, since it answers both "Save" and "Open" dialogs, for example the IS 3043 scratch-project reopen with "dradaRio - Open", "Open".

That only works if the workspace setup and licence start now happen inside eDOpenTool, or wherever that common helper lives. Otherwise the forms' Load handlers may no longer see the workspace they expect, so I still need to check that and move the setup in. The title and button defaults ("dradaRio - Save", "Save") must carry over unchanged. Once that is done, I remove the old helpers from the IEE 1991 class. The existing assertions pin the behaviour down: the right sheet appears in each exported .xls, and the scratch project saves and reopens with ShortCircuitCurrentT back at 10.